Brightness/contrast adjustment gives wrong pixels whenever the contrast factor and the brightness offset push in different directions. For example, 100 at contrast 0.8 with brightness +10 should be 90, and 200 at contrast 1.5 with brightness −60 should be 240. Contrast alone misbehaves similarly. Results should simply be the computed value held to 0..255.

Today `Ajust_Brightness_and_Contrast` casts `contrast * pixel + brightness` to byte first, then hands it to `saturate` with a direction picked from the sign of brightness. `Adjust_Contrast` does the same with a direction picked from `contrast > 1`. The documented intent is that an Up result wrapping below the old pixel becomes 255. So a legitimate drop, like 100 to 90 with positive brightness, is probably mistaken for wraparound and pushed to 255. A legitimate rise, like 200 to 240 with negative brightness, is probably pushed to 0. Guessing overflow from the direction of change can't work once factor and offset disagree. The byte cast also throws away the real magnitude before any check.

I'll clamp the double result to 0..255 with `Math.Max`/`Math.Min` before casting, in both methods, and update the doc comments. The saturation test should use a ramp of pixels to pin down 90 and 240 for the mixed-sign cases, 64×3 giving 192, and 170×3 saturating to 255. The existing brightness check should stay as it is.